The project no longer builds: the helpers that delete submodels during a model type change, and the code that calls them, disagree on method names and parameters, and one call that copies parent-canvas connector geometry passes too few arguments. The project should compile again with behaviour unchanged. Deleting a submodel must still tell the caller that scenarios need reparsing and solve analysis redone, and connector positions must still carry over.

Right now `DeleteSubmodelInNewType` and `DeleteModelWithMissingTypeInNewModelType` take a `ModelTypeChangeContext` by ref. The only thing they do with it is set its `needsParseScenariosAndSetNeedsSolveAnalyze` field, and the second helper just passes the context on to the first. The caller in the delete loop works differently. It holds a plain local bool of the same name and passes it by ref to `DeleteModelKernel` and `DeleteSubmodel`, names that don't match these helpers. So the two sides are out of step.

I'll change both helpers to take `ref bool needsParseScenariosAndSetNeedsSolveAnalyze` and point the loop at the helpers' real names. The other fix would be to build a context object in the loop just to carry one flag, which adds a type for no gain. The flag still has to reach the caller, and a ref bool does that directly. The nested call from the missing-type helper into `DeleteSubmodelInNewType` has to forward the same ref.

The connector code calls `SetPortConnectorPositions` with the process name, "ParentCanvas" and the doubles dictionary. Its current signature probably needs two more arguments. I'll pass null for both, which should keep today's geometry copy. I still need to check what those two parameters mean and confirm that null is a neutral value for them.

A test should delete a submodel whose type is missing in the new model type. It should check that the caller's flag comes back true, and that a connector replaced during the change keeps its parent-canvas positions.